The board grid size of 13 is hard-coded in several places. These include the capture renderer's grid image, the controller's classified-color array and its index math, and the classifier's per-cell buffer. If they drift apart, cells get misread or indexing breaks. All of these should come from one shared definition of board width, so the size can only change in one place.

In CaptureRenderer, gridMat is allocated as a square Mat of 13 * _cellSize on each side, in CV_8UC3. That 13 is the number of cells per board axis. The same literal sizes _classifiedColors in CaptureController and drives the i % 13 and i / 13 unpacking in CopyLatestColors. ColorClassifier sizes _classifiedColorBuffer with it as well, and separately hard-codes a buffer cap of 35. Nothing ties these copies together. Changing one of them silently gives a grid image whose cells no longer line up with the array the classifier fills.

I'm replacing the renderer's literal with GarvaRio.Consts.PIXELS_WIDE_PER_BOARD, the same constant the controller now uses through a using directive. I fully qualify it here and leave the using block alone. The classifier sizes its buffer with its own GRID_DIVISIONS_PER_AXIS, so I should probably check that it equals the shared width. stripMat, blankMat and logoMat keep their own sizes. A test should check that gridMat's rows and cols equal the constant times _cellSize, and that the classifier's grid agrees.